In the shapes enabler settings, the sine-wave and zigzag toggles have swapped labels. The one called "zigzag" enables the sine wave and the reverse, so users turn on the wrong shape. Each toggle should show its own shape's name, with a test so it stays fixed.

In DaltaNixConfig.ShapesEnablerClass, the SineWaveShape property carries a DisplayNameLocalized attribute that points at Properties.Resources.ZigzagDisplayName. ZigZagShape points at SineWaveDisplayName. The property names are right and only the resource keys are crossed, so the property grid shows each checkbox under the other shape's name. The fix is to swap the two resource references back. That is better than renaming the properties, because code or saved settings probably bind to those names. The category attributes need no change.

For the test, I want to tie the grid label to the shape itself, not to a hard-coded resource string. Through TypeDescriptor.GetProperties on a ShapesEnablerClass instance, I check that the ZigZagShape property's DisplayName equals new Shapes.ZigZagShape().DisplayName. If ZigZagShape.DisplayName reads ZigzagDisplayName, which I still need to confirm, this catches the swap. The same check for SineWaveShape would be worth adding if that class exposes DisplayName the same way.